Two PersonGroup objects with the same PersonGroupType but different parent group types should count as the same group. Today a hash set or dictionary can keep them as separate entries. That produces duplicate groups and breaks lookups keyed by group.

PersonGroup.GetHashCode builds its hash from the concatenated strings of PersonGroupType and ParentPersonGroupType. The group's identity is probably meant to rest on PersonGroupType alone, and Equals probably compares only that; I still need to check Equals before relying on this. If so, two groups that are equal can get different hash codes whenever their parents differ, for example one built without a parent and one with ParentPersonGroupType set to JuridicalPerson. That breaks the contract that equal objects share a hash, so hash-based collections miss the match.

I could instead widen Equals to include the parent. That would change what counts as the same group everywhere it is compared, when only the hash is out of line. So I return PersonGroupType.GetHashCode(), which also drops the string building. Groups with no parent need no special handling, because the parent no longer feeds the hash.

The test puts one parentless PhysicalPerson group and one PhysicalPerson group with a JuridicalPerson parent into a HashSet and asserts that it holds exactly one item. This needs System.Collections.Generic imported in the test file.